The generated view class for the heat map selector editor still refers to the old TelvoTia namespaces and pulls in WebMatrix data namespaces. The model types now live under A4Survey, so the view has to point at A4Survey.Areas.Survey.Models.HeatMapSelectorModel. It should also stop importing namespaces it no longer uses, so the precompiled views build against the current project.

Right now the generated class for _HeatMapSelectorEditor derives from WebViewPage<TelvoTia.Areas.Survey.Models.HeatMapSelectorModel>. Under the #line 3 and #line 5 markers it imports TelvoTia.Compilers and TelvoTia.Areas.Survey.Controllers, and it also brings in WebMatrix.Data and WebMatrix.WebData. The model now sits under the A4Survey namespace, so these references probably no longer resolve. I'll change the base type to A4Survey.Areas.Survey.Models.HeatMapSelectorModel. I'll drop the TelvoTia usings and the two WebMatrix usings rather than trying to map them to new namespaces, since this view probably needs nothing from them. I'll keep the #line/#line default scaffolding untouched so the line mapping back to the .cshtml stays the same.

The same cleanup applies to sibling views: _EvaluatorImageArea gets the matching changes, and the signature editor drops the Evsano and A4Survey.Code usings. I still need to check that the matching @using and @model lines in the .cshtml sources agree with these classes, or regeneration will bring the old references back. A build of the precompiled views is the real test. Rendering the heat map editor with an A4Survey model should confirm the model binding.